The rank battle scene hard-codes a bare 2 as the default control mode when no saved choice exists, and a bare 0.1 to scale hero move speed. Both numbers are unclear and can drift from the project's shared definitions. Tie them to those definitions without changing current behaviour.

When the scene starts, it reads the "EBattleOperationModel" player pref. If that value is 0, meaning nothing was saved, it falls back to the literal 2 before calling SetControlModel. When it spawns a Hero, it sets BaseMoveSpeed to moveSpeed times 0.1f, and the nearby comment explains this as speed divided by 10, so 45 becomes 4.5. I want the default to name the click operation model through the EBattleOperationModel enum that already exists. I want the speed scale to use GlobalVariable.METRE_CHANGE, so every unit conversion agrees with the project-wide factor instead of a local guess.

This only keeps behaviour the same if EBattleOperationModel_Click is 2 and METRE_CHANGE is 0.1f. I need to check both before relying on them, and the comment stays accurate only in that case. The x, y and z position scaling next to the speed also uses 0.1f. I am leaving it alone here because it is a separate concern that deserves its own look. A test should confirm two things: an absent pref leads to the click model, and a hero created with moveSpeed 45 gets a BaseMoveSpeed of 4.5.